In the shell cross-section component, the first value read from the shared cross-section inputs is named and described as an "id", although it is really the cross-section's family and is passed to the shell cross-section constructor as the family. The naming misleads anyone reading or maintaining the component. The code and its comment should call this value the family, so the meaning is clear.

Right now SolveInstance calls Component_CroSec.ReadCroSecDataFromComponent and gets back a string into a local called cs_id. The comment above the call says it reads the "id, name, element ids, ...". That same local is passed as the first argument to new CroSec_Shell, before cs_name, an empty string, color and elem_data. That first slot probably holds the cross-section family, not a unique id. I should still check the shared reader's out parameter and the CroSec_Shell constructor signature to confirm that. The wrong name makes it look as if each shell gets a distinct identifier, which can lead someone to misuse the value.

The fix is a rename only. I will call the local cs_family and change the comment to read "family" in place of "id". I will not touch the shared reader or the constructor, because other cross-section components probably use them too, and this fix concerns only this component's names. Behaviour stays the same. The same string still reaches the same constructor argument, and elem_ids are still added afterward through AddElemId. No test changes are needed. At most, an existing test should still show that the family input ends up as the shell cross-section's family.